The caller-buffer overload of slsc_cfg_get_current_kinematic takes the name buffer as a string. A C# string is immutable, so the kinematic name the native side writes never reaches the caller. Callers should get the current kinematic name back in the buffer they pass in. A test should cover this.

Right now both the wrapper and the SCANmotionControlPINVOKE extern for slsc_cfg_get_current_kinematic__SWIG_1 declare the buffer parameter as string. The native entry writes the name into that buffer. A string is marshalled in only, though, so whatever is written stays on the native side and the caller keeps the old value. The fix is to change the parameter to System.Text.StringBuilder in both the wrapper and the DllImport. The marshaller then hands over a writable buffer and copies the result back. I keep Size as given by the caller rather than deriving it from the capacity, and I update the doc comment to say the name is written into KinematicName.

The test belongs next to the existing kinematic-identity assertions. It initializes a config handle from the Simulation config file and passes a StringBuilder with capacity 32, with Size set to that capacity. It checks that the return code is 0 and that the buffer reads "Galvo2D", the same kinematic the identity check already expects. Then it deletes the handle. Any other callers that pass a string literal will probably need updating, and that still needs a look.